When the network fails partway through sharing to VKontakte, the app crashes with a null-reference error instead of reporting the failure. This happens if the connection drops, the site is unreachable, or a request otherwise yields no response. It can hit the login page fetch, the login POST, the login.vk.com step, the slogin step, the captcha image download, or the final wall-post API call. These failures should surface through the existing login-error or send-error notifications so the user sees a normal error message and the app keeps running.

Every network step in this VKontakte sharing code goes through `Request(...)` and then uses the result straight away, through `response.GetResponseStream()` or `response.Headers`. From the way callers would need to handle it, `Request` probably swallows the web exception and returns null when the connection fails, though I should confirm that in its body. If it does, any hiccup turns into a NullReferenceException deep in the login flow or the post call, and the user never gets the error events the UI already listens to.

The fix that fits this code is a null check right after each `Request` call. It exits the same way the method already reports failure. In the login path that means `RaiseOnLoginError()` followed by `return`, at each of the four requests: the initial login.php GET, the login POST, the login.vk.com GET and the op=slogin POST. The API call to api.php sits in the send path, so it raises `RaiseOnSendError()` and returns. I could instead make `Request` throw and catch the exception higher up. That would change its contract for every caller, and the local handlers already exist, so checking at each call site keeps the behaviour predictable.

The captcha download is the odd case. It sits inside a `using` block in a method that returns a bool and reports problems by throwing an Exception with a Russian user-facing message. So there I raise the login error and then throw with that message, rather than returning. A null response inside `using` is fine, because disposing a null is skipped. A test should stub `Request` to return null at each step and check two things: the matching error event fires exactly once, and no NullReferenceException escapes.